The task list row code, and the shared interface strings it uses, are hard to follow. Locals have names like `num`, `num2`, `pOTask` and `pOTaskListItem`. Interface strings are called `sc`, `sj`, `tb` and `ry`. The "Restart now" label sits under a name that says "cancel", and the "has changed" text is named `HasHasChanged`. Redundant casts clutter the drawing code. Anyone changing a label or a layout offset has to trace each name back to its text first. I want every name to say what it holds, and nothing users see or do should change.

The row item draws two lines of text. Their x positions are held in `num` and `num2` and their y positions in `y` and `y2`, all computed from the `Line1Offset`/`Line2Offset` settings and the importance icon offset, then scaled. `DrawImportanceIcon` reuses `num`/`num2` for the icon origin. The checkbox handler works through `pOTaskListItem` and `pOTask`, and `MarkComplete` names its parameter `row` even though it takes a `Task`. The text pieces come from `GuiText.sj`, `tb` and `ry`, and only the `Translate` arguments in the strings class reveal that these mean "notes", "reminder" and "Mark this task as complete?". None of this is wrong, but it is much harder to read than it needs to be.

My plan is a rename-only pass across the row item and the places that share its strings. The locals become `line1X`, `line2X`, `line1Y`, `line2Y`, `iconX` and `iconY`. In the handler they become `item` and `task`, and `MarkComplete` takes `task`. In `GuiTextStrings`, `sc`, `sj`, `tb` and `ry` become `NotesTitleText`, `NotesIndicatorText`, `ReminderIndicatorText` and `MarkCompleteQuestion`. `HasHasChanged` becomes `HasChanged`. `RestartCancel` becomes `RestartNow`, because its text is "Restart now" and it is the second button, the one `ShowLanguage` treats as the go-ahead. Renaming these fields means updating every reader in the same pass: `EntryForm` uses `sc`, the task editor uses `HasHasChanged`, and the language prompt uses `RestartCancel`. While I'm in those files, I'll give `EntryForm`'s oddly named controls and constructor parameter descriptive names too. I'll rename the fields outright rather than add aliases beside them. Keeping two names for one string would defeat the point, and these fields are plain public strings with no serialized form I'm aware of, though I should search for any other readers before finishing.

I also want to drop casts that add nothing. `(Control)base.Parent` should be unnecessary if `Parent` is already a control type, and the compiler will confirm that. `(Image)ImageResources.GetIconHigh()` likewise assumes the getter already returns an image. The `(int)(double)(width * scale)` pair on the icon size can become a single `(int)`. Widening a float to double is exact, so truncating through double or straight from float gives the same integer. The `(float)` on `Line1OffsetY`/`Line2OffsetY` is redundant because `scale` is a float and the product is float either way. The `(int)` around `rect.Y + (rect.Height - image.Height) / 2` is plain integer arithmetic and already int.

The `(int)` on `ColorUrgent`, `ColorOverdue`, `ColorNonUrgent` and `ColorSeparator` needs more care. Removing it is only harmless if those settings are already `int`. If one were `uint` or `long`, the call would stop compiling, and other changes nearby could even pick a different `FromArgb` overload. I need to check the declared types in the settings class before I drop these casts.

Behaviour has to stay exactly the same. Taps on a disabled row still return early. The tap zone is still the right 30% of the parent's width. The confirmation title still truncates the subject to 25 characters plus a suffix. Answering no still resets `Checked` under the `IsUpdating` guard, and a task that is already complete skips the prompt. None of these conditions should change in any way.

For checking, a build is the main guard, since any missed reader of a renamed field fails to compile. Beyond that, a test or manual pass should confirm that rows draw text and high/low importance icons at the same pixel positions as before. It should check that the notes and reminder markers still appear on line two, that the completion prompt shows the same text, and that the second button of the language prompt still restarts the program.